When a different tab is selected in the tab control, the previously selected tab stays marked as selected. GetSelected can then return the old tab, and with ShowSelectedOnly several panels stay visible. Selecting a tab should leave only that tab selected.

The selection loop goes through Tabs and, on the matching tab, sets Selected to true, writes its index into the selectedTab hidden field and sets found. It never touches the other tabs' Selected flags. Any tab that was already selected keeps its flag. GetSelected returns the first tab whose Selected is true, so after switching from a later tab to an earlier one it works by luck, but switching forward returns the stale tab. Because visibility under ShowSelectedOnly is read from Selected later in the same pass, the old tab also stays visible. The fix is to clear Selected on every non-matching tab in that same loop. That keeps the single pass, and the visibility check still sees the final state for each tab.

If the item is not in Tabs, every tab now ends up deselected. The not-found case is probably still handled through found after the loop, but that needs a look. The comment above the loop in GetSelected describes the selection method, not GetSelected, and its claim that only the matching tab's flag is set becomes wrong, so I'm dropping it. A test should select one tab, then another. It should check that only the second tab has Selected set, that GetSelected returns it, that the hidden field holds its index, and that with ShowSelectedOnly only that tab is visible.